In the plate-creation routine, the counter for anti-rattle bolts is called `claws`. It has nothing to do with claws, so anyone reading the code or the returned tuple is misled. The variable should be named for the bolts it actually counts.

In PlateCreator, the routine that builds tread and landing sets keeps a local integer called `claws`. When `sections.CreateTreadAntiRattleBolts` is set, it is incremented once per anti-rattle bolt whose connection and hole step both complete. Failed attempts fall into the catch block instead. The value then goes back to the caller as the fourth element of the result tuple, next to `created`, `treadSets`, `landingSets`, `failures` and `treadDeck`. The nearby comments talk about bolts and screws, so `claws` probably just survived from older naming. Either way it hides what the number means. I'll rename it `boltCount` at the declaration, at the increment and in the return statement.

The behaviour stays exactly the same. It starts at zero, only successful bolts are counted, and its position in the tuple does not change. Callers read the tuple by position or by whatever element names they declare, so they need no change in logic. Any tuple element names or callers that still say "claws" still need a look so the naming is consistent. Because nothing behaves differently, any existing test that checks the bolt count should still pass unchanged.